The KAF messages created from a selection, such as the one that reports module-arrangement colour segments having no effect in rows with a CA, are filed under the broad technic-generator evidence category. They are not filed under their own family. Anything that groups or filters evidence by category therefore cannot tell KAF messages apart from other generator evidence. Each message family should report its own category, and the KAF messages should be classified as KAF, consistently across all their constructors.

Today all three constructors of KAF_MaColorWithCaMessage chain to the base with EvidenceMessageKind.TechnicGeneratorEvidenceTypes and KAFromSelectionMessageKind.KAF_MaColorWithCa. They pass only those two arguments. The same pattern holds for the sibling KAF messages: KAF_NoBorderStep, KAF_NoTileFound and KAF_NotEnoughRows. The other families are in the same position. KIS messages use ProcessUnitRelated and ECA messages use ProcessUnitExpandCa. The top-level kind describes where a message came from, not which family it belongs to, so consumers lose that distinction.

I am moving each family onto a kind named after its prefix: KAF, KIS and ECA. The specific sub-kind stays as the second argument. For KAF I also pass the third boolean argument explicitly as true, which the KIS messages already do. It means the constructor no longer depends on whatever the two-argument base overload defaults to. I still need to check what that default was, so I know whether the flag's effective value changes for KAF. For ECA I keep the existing flag values: false for ECA_UpdateAreaNotFound and true for ECA_ShapeCntNotCorrect.

Every overload has to change together. That covers the single-query one with an optional pin, the list with one required pin, and the list with a nullable pin collection. Otherwise one message type would report different kinds depending on how it was built. Callers that switch on TechnicGeneratorEvidenceTypes, ProcessUnitRelated or ProcessUnitExpandCa probably need updating and still need a look. A test should construct each KAF message through every constructor and assert that it reports the KAF kind, the right sub-kind and the flag set to true. The pin handling and message text should remain as they are.